The Bomb's ground-collision bounce handling is hard to read. It declares five temporaries up front (newY, pos, newVelY, vel, newVelX) and assigns them later. I want it tightened into the plain, idiomatic style used elsewhere in the codebase, with identical gameplay: the same snap height, the same vertical rebound and the same horizontal damping.

When the bomb hits Ground.instance while falling faster than -0.1 on y, the current code snaps position.y to 0.25. It then flips and scales the vertical velocity by 0.3, and damps the horizontal velocity by 0.8. The problem is form, not behaviour. Every value is staged through a separately declared local before it is written into a copied Vector3. I'll declare pos and vel where they are first used and put the expressions straight into the component assignments. This matches the broader cleanup going on, where string.Empty concatenations and negated comparisons are being simplified.

Order does not matter here. The x damping still reads rigidBodyObj.velocity after the y rebound has been written back, and that write leaves x unchanged. I keep the two separate write-backs rather than merging them into one vel update. Merging would give the same numbers, but it's a bigger rewrite than I need. Any test should pin down three things after a downward impact: y becomes 0.25, vy becomes -0.3 times the incoming vy, and vx becomes 0.8 times the incoming vx.